The story panel subscribes to several static events in Start: loading a story, removing a game, changing a game parameter, and editing. Those subscriptions are never released. After the panel is destroyed, for example on a scene reload, the static events still call into the dead instance. The result is errors, or handlers that fire twice once a new panel subscribes. A panel's handlers should run only while that panel exists. Destroying it should leave the shared events clean for whichever panel comes next.

Right now Start hands anonymous lambdas straight to AddListener on onLoadStory, onGameRemoveBtnClicked, onParamChanged and onEdit. All four are static fields, so they outlive any single StoryPanel. Each lambda captures `this` and touches instance state such as game_dict, story_config_name and the panel objects. After the MonoBehaviour is destroyed, the next Invoke still reaches into that instance, which probably surfaces as MissingReferenceException on destroyed GameObjects. A freshly created panel also adds a second set of handlers, so the same event runs twice.

A lambda that was never stored cannot be removed, because RemoveListener needs the same delegate instance. So I am keeping each handler in a field as it is registered: three UnityAction<string> fields for load, edit and remove, and a UnityAction<string, string, string> for the S3Event. Assigning inside the AddListener call keeps the handler bodies where they are. In OnDestroy I remove each one from its event. One option is to make the events non-static, but other scripts probably reach them as StoryPanel.onEdit and similar, so that would ripple outward. RemoveAllListeners would also work, but it would strip listeners that other components may have added to the same static events. Removing only our own delegates is the narrow fix.

There is one edge case: if the panel is destroyed before Start runs, the fields are null. I still need to check that passing null to RemoveListener is harmless here, or guard it. The other files that change alongside this probably need the same treatment. A test should create a panel, destroy it, create another, invoke each event once, and check that each handler runs exactly once with no exception.